The viewer no longer builds against the current server contract. The shared assignment-type enumeration now names each kind of content after what it is (video playlist, audio playlist, video signal, streaming video), but the viewer's playlist start and stop code still refers to the old names. A leftover playlist property on the viewer form also appears to clash with the per-assignment-type playlist lookup the form uses elsewhere. The viewer should compile again and keep starting, stopping and logging each kind of schedule exactly as it does now, so that deployed screens behave the same.

The start routine branches on the assignment type. It resets PlaylistItemIndex only for video and audio. It wakes the monitor. For video and audio it takes the first playlist item through FirstPlaylistItem, or stops the playlist when that returns Nothing. For the TV and MMS forms it hands off the whole Schedule with BeginInvoke, and tickers go to StartTicker. It then logs usage for MMS, ticker and TV. SendStartCOM runs only for video, and a "[Video]" or "[Audio]" event is logged at the end. The stop routine branches the same way and resets the scheduler TimerInterval to 1000 for video and 3000 for the other layers. Every one of these branches except the ticker ones refers to Server.AssignmentType.Video, Audio, TelevisionChannels or MMS.

Those members have been renamed in the shared enum to VideoPlaylist, AudioPlaylist, VideoSignal and StreamingVideo, so each reference here fails to compile. The same rename has to happen in the timer handler, in the playlist-item helpers and in the PowerPoint slideshow checks. Those files also need a look at AssignmentType.Television, which maps to VideoSignal just like TelevisionChannels does here. Ticker keeps its name, so its branches stay as they are. In the helper file, FileModified takes a bare Schedule. That probably has to be qualified as clsLocalDatabase.Schedule once unused interop imports are dropped, or once the name resolves ambiguously.

The public CurrentPlaylist property, typed as an array of clsLocalDatabase.Schedule, sits in this partial class. The helper code calls CurrentPlaylist(_AssignmentType), so another member with that name probably exists in another part of frmViewer, and the two clash. I still need to confirm nothing else reads the array property before I delete it. The timer handler's local variable of the same name shadows it anyway.

I'm doing a straight one-to-one rename of the enum members rather than adding aliases or conversion shims on the viewer side. Each old name maps to exactly one new one, and the logic around them must not change. Keeping old names alive would leave two vocabularies and hide the TelevisionChannels/Television inconsistency. The comments and log strings ("Streaming video ", "Channel ", "[Video] Playlist") describe behaviour, not enum names, so I leave them as they are.

There are two edge cases. myLogging.UsageStart receives _AssignmentType itself. If the enum's underlying values changed along with the names, usage records or anything keyed on the numeric value could shift. PlaylistItemIndex and CurrentPlaylistItems are indexed by the type, so they could shift too. That needs checking against the server definition. I also have to make sure no Select Case silently loses a branch: if a case were missed it would not compile, but a wrongly mapped case would compile and quietly dispatch to the wrong component.

A test should start and stop one schedule of each type. It should check that only VideoPlaylist and AudioPlaylist reset the item index and go through FirstPlaylistItem, and that an empty playlist leads to StopPlaylist. It should check that VideoSignal and StreamingVideo reach the TV and MMS forms, and that SendStartCOM fires only for VideoPlaylist. After a stop, the video scheduler interval should be 1000 and the others 3000. It should also confirm that usage logging still records the same type values for streaming video, ticker and video signal.